Our scripts are full of redundant wrapping that makes them noisier than they need to be. In the game-over vault sequence, DOTween `OnComplete` handlers are wrapped in explicit `new TweenCallback(...)`, and similar cruft shows up elsewhere as needless casts. I'd like it tidied so the code reads cleanly. Behaviour must stay exactly the same.

In the game-over vault coroutine, the camera `DOMove` and the door-roll tween both pass their completion handlers as `new TweenCallback(() => {...})`. `OnComplete` already takes a `TweenCallback`, so a bare lambda converts to that delegate type implicitly, and the explicit construction only adds noise. The camera's handler is empty, and the door's handler starts the `DOMoveZ` slide back by `doorSize.z` after a 0.5f delay over 3f. I'll drop the wrapper and hand the lambdas straight to `OnComplete`, keeping their bodies and the chained `SetDelay`/`SetEase` calls exactly as they are. I could also remove the empty camera callback entirely. I'd rather keep it, though, so this stays a pure syntax cleanup with nothing that changes meaning.

The same tidy-up applies across the project. Generic `Instantiate` already returns the right type, so `as GameObject` and `as Material` can go. `(float)polygon` is redundant once the numerator is a float. The `(Object)this` cast in the zombie check can go too, though I should confirm the comparison still binds to the equality operator I expect. There's no new behaviour to test. It should compile cleanly, and the door should still roll, pause, then slide back, with the camera moving from `cameraPos1` to `cameraPos2` as before.